On the player-memory board, players are never placed in the bottom row or the rightmost column, so part of every grid is dead space. Placement should be able to use every row and column while still keeping players off each other's cells and never side by side. Separately, the countdown does not reliably end the match when time runs out. A match left untouched should finish once its last second is gone and show the miss result, rather than depending on both timer fields already being zero.

The placement loop in GeneratingPlayer draws each candidate with UnityEngine.Random.Range(0, levelRows-1) and Random.Range(0, levelColumns-1). The integer overload excludes its upper bound, so the index only goes up to levelRows-2. With 5 rows that means 0..3, and the last row and column can never hold a player. The fix is to pass levelRows and levelColumns themselves as the upper bounds. I have to do this at all three draw sites: the first pick, the reroll after a cell collision, and the reroll after CheckForNeighbors rejects a spot. Otherwise a reroll would still push players away from the edge.

CheckForNeighbors keeps receiving levelRows-1 and levelColumns-1. Those look like the largest valid indices rather than exclusive bounds, so I leave them alone. I should still check that its edge handling behaves once candidates can sit on the last row or column. The restart with i = -1 stays as it is, so every new candidate is checked against all players already placed.

For the timer, milliseconds is reset to 100 just before the end check. That means seconds == 0 && milliseconds == 0 can only be true if both were already 0 before this tick, and the match may never end. I will test seconds < 0 instead, which is the point where StartSeconds has counted past the last second. It still needs a look that StartSeconds really decrements below zero.

Tests should check two things over many regenerated boards: that players never stand orthogonally adjacent and that every row and column gets used. They should also check that a match with no taps ends as a miss once the time runs out.